The AaAsm assembler class is hard to read. Its enums use cryptic abbreviations such as LK and OK. Locals are named inconsistently: some have a leading underscore as if they were fields, and others are odd names like havOff, i6, u6 and l6. There are also dead declarations, including a static factory field that is stored but never read, an unused Label local and a redundant "int _". A few spots needlessly copy a value or build an intermediate before using it. I want a pure readability cleanup with descriptive names and no leftover clutter. Assembled output must stay exactly the same.

The class walks a parsed list of Line objects in several passes: section alignment, label grouping and emission. Everywhere it branches on `kind` using the private enum LK, with the members Section, Label, Anon, Data and Insn. Operand dispatch uses a second enum, OK, with Reg, Mem and Imm. Both names are opaque, and OK reads like a status word rather than an operand kind. I'll rename them to LineKind and OperandKind. Both enums are private and nested, so every use sits inside this class. That covers the comparisons in the passes, the case labels, the Line constructors in the parser, the Operand struct's field, constructor and factories, and the comment on sectOffset.

Some locals look like fields. In the label-grouping pass, `_groupLine` is a local captured by the FlushGroup local function, and the underscore makes it look like instance state. Renaming it to groupLine makes the scope clear. The capture semantics don't change. In the parser, `havOff` becomes hasOffset. In the pattern variables of the get_Item and operator-overload helpers, `i6`, `u6` and `l6` become n and u. Pattern variables in separate `if` statements don't clash with each other. The operator helper's `l6` is inside a loop body, and I'll check that no outer `n` exists in either method.

Next, the dead code. `_facNone` is assigned in the static constructor alongside Fac[0] and is never read, so it goes, and Fac[0] remains the way to reach the `__` factory. In EmitInsn, `Label l;` is declared before the memory-target branch and only assigned at the end, so I'll inline the ResolveJumpLabel call into InvokeAsm. In the operand builder, `int _;` declares a real local named `_`. With it gone, `out _` becomes a true discard, and that's fine because the value was never used.

A few small simplifications. EmitAbsIndirectJmp builds `GetItem(Fac[8], slot)` by hand even though QwordPtr already does exactly that, so I'll call QwordPtr(slot). The null-forgiving operator in QwordPtr doesn't matter here because slot is a Label. In the section-alignment emitter, `var a = anchor; _a.Label(ref a);` copies the out variable from TryGetValue just to pass it by ref. An out variable is an ordinary assignable local, so I can pass `ref anchor` directly and store it back into ownAnchors and _newmemLabels. This only works if Label is a value type that Label() mutates; the existing write-back already assumes that. The `(object?)null` casts in Operand.R and Operand.M are redundant because the constructor's parameter types resolve unambiguously, so I'll drop them.

I'm keeping the fields with the `_` prefix (_labels, _primary, _placed and the rest) as they are. Only locals that wrongly carry the prefix get renamed. I'm also not touching behaviour: the alignment logic, the group flushing and the reflection-based overload matching stay the same.

To verify, assembling a representative script should produce byte-identical output before and after. The script should include newmem sections with and without offsets, @@ anonymous labels with @f/@b jumps, data directives of each width, `jmp return`, extern jump targets and memory-indirect jumps. I'd particularly check the alignment-anchor path, since that is where the ref handling changed, and the absolute indirect jump that uses QwordPtr.